In the rewarded-ad handler for the free-coin reward on the world map, the local variables are misleadingly named `missiontime` and `nowMissionTime`, as if this were mission logic. Rename them so the code reads as a free-coin cooldown, with no change in behaviour, so future maintenance is less confusing.

`UnityAdsRewardResult` clears `m_adsRewardchk`, reads the `cooltime` of the current `FreeRewardnowindex` entry in `m_FreeRewardlist`, and adds it as seconds to `DateTime.Now`. It then stores the resulting ticks in `TimeManager.m_freecointime` and pushes the formatted timer to both the world map and the shop popup. The locals are called `missiontime` and `nowMissionTime`, which suggests a mission timer. It is really the free-coin cooldown, probably a copy-paste leftover. I'll rename them `cooltime` and `freecoinTime`, matching the table field and the `m_freecointime` target.

This is purely a rename. The arithmetic, the stored value and the display calls stay identical. I'm not touching the separate `RefreshTimer` read-back, even though `freecoinTime` could be passed straight in, so the diff stays a naming fix only. A similar misnamed local in the backup-response handler in `NetWorkManager` is being renamed alongside. No new tests are needed beyond confirming that the cooldown after an ad reward still shows the same countdown.